In the camp's magic change dialog, a choice material opens the prefix choice (SelectOptionDialog), but it cannot be driven: its confirm and close buttons do nothing, and a prefix row's select and info buttons do nothing either. So a guardian weapon's magic change with a choice material cannot finish, and nothing can test it. The choice should be selectable and confirmable like the other dialogs.

The file registers per-dialog wiring through For(name, action). Each registration hooks UI buttons up to the MonoBehaviour methods the game expects, either through Click for plain handlers or through Elements for slot structs. SelectOptionDialog and SelectOptionRenderer have no registration, so their buttons' onClick lists stay empty. The dialog's OnClickButton takes the button that was clicked, so the plain Click helper probably won't fit. For m_confirmButton and m_closeButton I build an EventDelegate by hand and set its first parameter to that same UIButton. The row's m_selectButton is different. OnClickSelectButton expects a toggle, and the button has none, so I add a UIToggle to its GameObject and pass that. The click runs before the toggle flips, so the handler sees false, which means select. The info button takes no argument, so Click handles it.

The test should tap a guardian weapon's magic change with the group material, and then with the choice material. It picks Renderer1's select button and confirms. Then it checks that the material is spent, that DynamicOptionGroupID becomes 2, that the gold is deducted, that the button is disabled with no material left, and that no errors were logged.